Event subscriptions to UIManager's game-start events in EnemyController are written by wrapping the handler in an explicit `new EventManager.eventHandler(...)` in both SubscribeEvents and OnDestroy. This is noisy and inconsistent with plain C# style. The other components that hook the same events need the same cleanup. Subscriptions must keep working and still be removed on destroy.

Today EnemyController subscribes OnGameStart to four UIManager events: GameStart, GoBackToMenu, GameStartOverReward and GameStartOverLifeLose. Each uses an explicit delegate construction, and OnDestroy unsubscribes with a freshly built delegate of the same type. Unsubscribing works because delegate equality compares the target and the method, not the instance, so the verbose form does nothing beyond adding clutter. Method group conversion produces an equivalent delegate, so writing `+= OnGameStart` and `-= OnGameStart` behaves the same and reads more cleanly.

I'm keeping the subscribe and unsubscribe sets identical, four events each, so nothing leaks after destroy. This isn't only about this class. Bullet, Arena, ArenaGenerator, EnemyManager and Ads use the same pattern, including the one-argument CheckpointCrossed handler. I'll convert those too, but leave each class's set of events unchanged. A test should check that a destroyed EnemyController no longer receives OnGameStart from any of the four events.